In the 3D geometry builder for nozzles and supports, the arrays of surfaces returned by the pipe-building helper are held in locals with terse numbered names like s2 and s3. The same blocks also use s for an entity list or a support object, so it is hard to tell which array belongs to the impingement plate, the nozzle-top flange or a full support. Give these locals names that say what they hold, with no change to the geometry produced. Later edits to the nozzle and support code are then less likely to mix them up.

In the nozzle and support building code, each call to surfaces.pipe returns a Surface array. That array goes into a local named s2 or s3, and then into an EntityList or a support collection. The surrounding scope is already crowded with short names. In the nozzle code s is an EntityList that gets built, rotated, translated and added to NozzleList. In the support switch s is the support object itself, read for Diameter and Thickness. A reader has to track s, s2 and s3 at once, and the numbers say nothing about what each one holds.

The fix is purely a rename, and I name each array after the part it builds. In the impingement-plate blocks, one with a full LongitudinalDiameter radius and one with half of it, the array becomes plateSurfaces. The smaller flange at the top of the nozzle gets flangeSurfaces. The FullSupport case in the support switch gets supportSurfaces. I want domain names rather than better numbers, because the existing comment about the two impingement-plate radii already shows that these nearly identical blocks are easy to mix up. A name that says "plate" makes it clear which pipe call is which.

I considered renaming s as well, since it is the more overloaded name. But it is used much more widely, as the EntityList reassigned with new EntityList() and as the loop variable for supports. Renaming it would touch far more lines and risk a mistake. Keeping this change to the array locals keeps it easy to review and obviously behaviour-neutral.

There is one scoping detail to check. In C#, a variable declared directly in a switch section is scoped to the whole switch block. So supportSurfaces in the FullSupport case must not clash with a same-named local in another case, such as SingleSegmental. I'll confirm no other case already declares that name. Likewise, each plateSurfaces sits inside its own if block, and the two are in separate methods or blocks, so reusing the name should be fine. I'll still let the compiler confirm there is no shadowing of an outer local. The null checks stay exactly as they are, so a pipe call that returns null still skips the translate and the add.

No behaviour changes. Every pipe argument, the Rotate about Vector3D.AxisX by Math.PI / 2.0, each Translate offset and every AddRange target stays the same. A test doesn't need new assertions. The existing geometry tests, or a comparison of entity counts and bounding boxes for a sample exchanger with an impingement plate and a full support, should give identical output before and after. The useful checks are that the build succeeds and that nozzle and support entity lists come out the same.